The add path for fragmented face renderings reads and writes the face-to-rendering map without taking the lock that the other add methods hold. When callers register faces from several threads, entries can be lost or the map corrupted. Fragmented adds should be as thread-safe as the other add methods.

Right now this method does a TryGetValue on faceToRendering. If the face is missing, it creates a FaceFragmentedRendering and stores it. If the face is present, it casts the existing IFaceRendering to FaceFragmentedRendering. The comment says outright that this skips lockFaceToRendering, which the other add methods take. That means two threads adding fragments of the same face can both miss on the lookup, and each can create its own rendering. One overwrites the other, so fragments already attached to the losing instance disappear. Separately, a plain dictionary being written unlocked while other locked callers write to it can be corrupted.

The fix is to wrap the lookup-or-insert in lock (lockFaceToRendering) so it matches the other add methods. I keep the cast inside the lock. If the face already has a non-fragmented rendering, the cast still throws, as the comment describes. The uv factor handling and the fragment appends after this block stay outside the lock. Whether FaceFragmentedRendering's own mutations need protection still needs a look. I'll update the comment so it describes the locked behavior. A test should add fragments of one face concurrently from many threads and assert that a single rendering ends up holding every fragment.